The built-in simulator programmer reports its model name in Russian ("Симулятор CyroTo"). This is the only non-English device name, and it appears in the status window and the service's device endpoint. It should read "CyroTo Simulator" in English, like the other names, so the UI and API are consistent.

The sim entry in the DeviceManager Types table is declared with the display name "Симулятор CyroTo". The same string comes back from OpenAsync as part of ProgrammerInfo. The service's device response also quotes it as the model field. The other entries, SFP_Total, SFPTotal Whistle and CH347, are plain Latin names, so the simulator stands out. It would also break a check in the tray UI tests that look for "CyroTo Simulator" in the status window text. I'll rename the entry once at its source in the table rather than translate it at display time. Nothing else should need to carry its own copy.

Tests that pin the old name have to follow. The DeviceManagerTests assertion on ProgrammerInfo changes, and so does the service test that compares the device tuple. In that tuple the model stays JSON-quoted, so it becomes "\"CyroTo Simulator\"". Kind, transport, fw and status do not change. Any other place that compares against the Russian string probably still needs a search.